Several of the game test classes each build their own "camp" save: a new game started, saved from the menu under the name "camp", and then copied file by file into a fresh folder for each test. Each class also carries its own copies of the command sequences that continue a slot from the start screen and that save from the menu. The duplication makes the suites slow, since each class makes its own new game, and fragile, since one UI path change means editing every copy. The test classes should share one camp save and one set of these sequences.

Today GameCombatTests keeps a static Lazy<string> named Camp. It runs Host.NewGame, then clicks MenuBtn and SaveBtn, types "camp" into the tips input field, confirms, and waits 6. Play first copies every file of that folder into the save it is given. It then edits the player position, rotation and equipment and runs a hand-built start sequence: "wait 1", "send UIStartDirector ToFile", a click on the GameFile(Clone) entry, the StartBtn click and "wait 10". After the caller's commands it appends a hand-built menu save. GameSceneTests, GameNpcTests and the bag/equipment tests carry near-identical copies of the same Lazy, the same copy loop and the same start and save arrays. So every class pays for its own new game, and the UI paths live in several places.

The shared helpers are going in with the other files. Saves.Camp is the single camp folder, and Saves.Copy() returns a fresh folder holding a copy of it. Saves.Copy(from) copies an arbitrary folder, which the NPC tests need for their chained saves. Host.Continue holds the start-screen continue steps, Host.MenuSave is the plain menu save, and Host.SaveAs(name) is the named save. In this file the Camp field goes away. Play stops copying files, since its callers now pass it a save from Saves.Copy(), and I will update its comment to say so. It runs Host.Continue with "wait 10" appended, then the commands, then Host.MenuSave. The three facts switch from Host.NewSave() to Saves.Copy().

I could keep the copy inside Play and just swap Camp.Value for Saves.Camp. But every test already owns its save path for the later asserts, so creating it with Saves.Copy() at the call site reads better. That differs from GameSceneTests, whose Continue makes the copy itself. I keep "wait 10" outside Host.Continue and append it here. The helper then stays just the navigation, and each caller picks its own settle time. The bag tests use the same pattern.

Some edge cases need care. The old end sequence here saved without a name, and Host.MenuSave has to be that same three-step sequence, not the named one, or the FileName of the slot would change. Play writes over PlayerOf and the equipmentItem_1.dat file in the copy. That must never touch the shared Saves.Camp, because the other suites read it and GameSceneTests asserts its slot name is "camp". Saves.Copy presumably handles that by giving each test its own folder, but I should confirm it creates a new directory each time. If the using directives for Directory or Linq become unused here, they can stay, because Concat, Append and File are still used.

The existing facts are the checks. The axe test still finds ZombieKill_1 in PlayerPrefs.txt, the pistol empties its clip, and the worn-out axe breaks, so Equipped returns null. If all three pass on the shared camp, the sharing works. GameSceneTests' assertion that Saves.Camp holds exactly one slot named "camp" guards the fixture.